In several places the code spells out full namespace paths for types that it already uses by their short names nearby, for example the pixel format in the frame-cropping helper and the stream and image format in the PNG round-trip self-test. There is also an explicit delegate cast when the loopback listener starts its accept loop. The mix of styles makes the code noisier and harder to scan. The wanted outcome is consistent short type names across these spots, with identical behaviour: frames still crop to 32bpp ARGB, the self-test still saves and re-reads a single PNG, and the listener still starts the same way.

Right now `Frame` clones a slice of the source bitmap with a fully qualified `System.Drawing.Imaging.PixelFormat.Format32bppArgb`. The line just above it, in `Append`, already writes plain `PixelFormat.Format32bppArgb`, and so does `SelfTest`. The imaging namespace is therefore already imported in this file, and the long form adds nothing. The same holds for `ImageFormat.Png` in the self-test's PNG check, since it lives in that same namespace.

`MemoryStream` is the one case where I can't lean on nearby code. Shortening `System.IO.MemoryStream` only compiles if the file imports `System.IO`, so I need to check the using block and add that directive if it is missing. Nothing else about the round-trip changes. The test still saves `result` as PNG into memory, rewinds to position 0, reloads it, and compares the size and the pixels at (60,800) and (200,100) against `result` and `document`.

In the other files I'm doing the same kind of tidying. The probe launch can use `Process` directly, since `ProcessWindowStyle` is already used unqualified next to it, so `System.Diagnostics` is probably imported there. The `(Func<Task>)` cast on `Task.Run(Accept)` can probably go because `Accept` returns `Task`. The compiler should still pick the `Func<Task>` overload, but I'll confirm that it builds cleanly and doesn't bind to a different overload.

I'm deliberately not reworking logic, reformatting those dense one-line methods, or adding aliases. The point is consistency with the short names the file already uses, and anything broader would blur a no-behaviour-change cleanup. The existing `SelfTest` is the right check. It should still pass unchanged, including the column-mismatch, footer-duplication and single-PNG assertions, which shows the cropping format and the PNG round-trip behave exactly as before. A successful build confirms the imports and the listener overload.